The tri-state CoBooleanType "no filter / not set" value goes by a different name in every wrapper: bt_Null, ALL, CoUnknown, Any, Void, None, Nothing and others. That makes the filters hard to read and easy to get wrong. It should have one consistent name, Unknown, everywhere, including the holidays wrapper.

In the holidays wrapper, both filtered overloads first check whether IsFail is the "no filter" value, and if so they hand off to a GetHolidayses overload without IsFail: the first to the unfiltered one, the second to GetHolidayses(HolidaysType). They do this before BeginRead so the read lock is not taken twice. Today that check compares (int)IsFail with (int)CoBooleanType.bt_Null. The other wrappers spell the same sentinel in their own ways, so the check names a member the enum is being unified away from. I switch both comparisons to CoBooleanType.Unknown and leave the casts and the early return as they are, which keeps the lock order the same. The comments still say bt_Null, and I should update them to match.

This probably needs the enum itself to name the sentinel Unknown, and every other caller still using an old alias has to move over too. A test should check that passing Unknown returns the same items as the unfiltered call, and that passing true or false still filters on an exact match.